The player window has no menu bar, so there is no way to reach actions such as registering or exiting from the window itself. I want a menu bar at the top whose menus and items are defined in a file shipped beside the program, each sorted by its order. If that file is missing or unreadable, the player should still open, just without menus, and the failure should be logged.

Today the designer for Form1 builds only the volume trackbar and the full-screen timer. The form has no menu control at all and MainMenuStrip is unset. The code-behind needs a container to fill from Menu.xml, so I'm adding a MenuStrip named menuStrip1 to the designer. I place it at the top-left, 640 wide to match the client size and 24 high, and add it to Controls after the trackbar. I also set it as the form's MainMenuStrip. That way tests and other code can reach it through form.MainMenuStrip instead of a private field, and the TestUtil.MenuItem helper relies on exactly that. The designer leaves it with no items, because the items come from the file at load time. Hardcoding them in the designer would defeat the point of a configurable menu.

On the code side, LoadMenu deserializes the file, sorts the menus and their items by Order, and wires each item to a click handler. Any exception is caught and logged, which leaves an empty strip. Tests should check three things: top-level and sub-items appear in order even when the file lists them out of order; a corrupt file yields zero items plus a logged InvalidOperationException; and the shipped Player menu lists Register then Exit.